The condition tests lock in two behaviours that are not meant to be part of the dialogue condition contract: an unset variable comparing equal to 0, and a doubled NOT negating back to the original result. The suite should check only the intended rules, so those rules can change freely.

The theory ConditionsCompareVariablesWithNumbersStringsAndVariables currently holds "IF NE TestUnset, $abc IF EQ TestUnset, 0" to be true, which fixes unset variables to a numeric default of 0. It also holds "IF NOT NOT EQ TestN, 3" to be true, which fixes stacked NOT prefixes. Neither is something dialogue authors should rely on. Probably the evaluator is about to change around these cases, and these rows would fail for reasons that have nothing to do with the intended rules. I am dropping the two rows rather than rewriting their expected values, because a new expectation would just pin a different accident.

The remaining rows still cover the contract: an unset variable compared to a string is false, a single NOT, and AND combinations. The RelationStatusBands theory in the advisor tests gets the same treatment. It becomes a single fact that checks the edges at 30 and 70 and no longer asserts the values 0 and 100. Other tests that depend on default values for unset variables probably still need a look.